The comments describing the saved layout of the class type name and class instance name strings are wrong. They say the length prefix is followed only by the name's bytes, but a terminating zero byte is also written. Anyone writing or checking the loader from these comments could read one byte too few, so the comments need to describe the real layout.

For the class instance name, the code writes an int prefix of UTF8Encoding.ASCII.GetByteCount(pClassInstanceName)+1, then the ASCII bytes of the name with "\0" appended. The comment for "Inst" gives the prefix as 5 but mentions only 4 bytes after it, leaving out the trailing zero. The CREATECLASSINSTANCE comment says "followed by the 3 bytes below" for "Foo". Its prefix also adds one, and the instance-name comment says both use the same layout, so that path probably appends "\0" as well. I still need to confirm that.

I could make the code match the comments by dropping the zero. But the loader's string Load probably reads exactly the prefix count, so the bytes and the count have to stay together. I will correct only the comments. For an empty name, the prefix is 1 and a single zero byte follows. Since ASCII encoding is one byte per character, the count and the written bytes stay in step. I should check that the loader's comments describe the same layout. A test should serialize "Foo" and expect the int 4, then F, o, o and a zero, and should check that reading it back gives the same name.